The production order list no longer lines up with how the production service hands back its row counts. The list should again load each page of orders and show the correct total in the count label, so paging and the row count keep working.

Today the list refresh passes `_numberOfTotalRows` and `_numberOfFilteredRows` to `GetProductionOrdersByFilter` by `ref`. From them it builds `NumberOfRows` as "(" + total + ")", and `GetTotalCount` reads them too. The service contract for this call probably declares both counts as `out` now, so the `ref` call site no longer matches. I am following the interface rather than reverting it. The conformity list is settling on `ref` for its own service, so the passing mode is decided per service signature, not by one rule for the whole project. With `out`, the service has to assign both counts on every path, including an empty page. That still needs a look in the implementation, because the label depends on it.

I also drop the `BELTATRO.Core.Distribution.Messages` using. It is probably unused here now, or the namespace no longer exists; I need to check nothing in this file still relies on it. A test should pin down that after a refresh `NumberOfRows` shows the service's total, and that both fields reflect the most recent query.